When a logged-in player beats their online best, the game over screen and the saved offline best score can drop below the higher offline best already stored on the device. The higher saved best should stay both on screen and in storage, so that a weak online record never erases a better local result.

At game over, a logged-in player's run is probably compared only with the online high score, GameStateManager.HighScore. A score that beats that value then seems to be written to the "100BallzOfflineBestScore" pref and shown in gameOverBestScoreText, whatever the pref already holds. The game-over path in the game controller still needs a look to confirm this. The fix I want is to treat the best as the higher of the online best, the stored offline best and the new score. That value alone should be saved and shown, and the online report can keep going as it does now. I prefer this to skipping the offline save for logged-in players, because the offline best still has to rise when a run truly beats it.

The test logs in from MainMenu and stores an offline best of 50. It then starts Game, sets HighScore to 10 and plays a run worth 20, which beats the online value but not the stored one. It skips the rewarded video and checks that the pref and gameOverBestScoreText both still read 50.